On the synthesis statement control screen (FrmECEtatSynth), a user can type a new control and its detail lines, then press Valider once. The control row is saved, but its detail lines do not come back under it when the screen is reopened. They are probably lost or saved under the temporary key the control had before it was saved. Details entered together with a new control, in one Valider, should be saved attached to that control and reload with it. Without this, a new control checks nothing unless the user saves it twice.

The existing test adds only an ECtrlEtatSynth row, clicks btnValider and checks that ModeleNormalSimplifie is saved as 0. It never touches MvtCtrlEtatSynth, so the common case goes untested: a new control whose details hang off its not-yet-saved key. In the dataset, r.IdECtrlEtatSynth is a client-side placeholder until the insert returns the real identity. Most likely the details keep that placeholder, or they are written before their parent exists. The fix probably means carrying the new key from the saved header to its child rows and saving the header before the details. I still need to look at the relation's update rule, the adapters' identity refresh and the save order in the screen, which are not part of this test file.

The test should reproduce the real entry sequence: the header and two details typed before a single Valider. I use a pair of cells that mirrors the balance sheet check the preparation test already compares on statement 1337: page 1, line 28, column 3 on one side and page 2, line 25, column 1 on the other, with Sens false and true. The assertion should go through the screen, not raw SQL. I open a fresh FrmECEtatSynth, find the control by its libelle in cgCommuneDataSet, and expect GetMvtCtrlEtatSynthRows() to return exactly 2 rows. That pins both that the details were saved and that they reference the saved control's key.

Cleanup moves into a finally block so a failed assertion does not leave test data behind. It deletes the details under the test control before deleting the control itself. It also deletes any MvtCtrlEtatSynth rows whose IdECtrlEtatSynth is below zero, because a broken save would leave orphans under a negative placeholder key that the libelle lookup cannot reach.